Two things break in the database model around views and text columns. Deleting a view that a page element still shows fails or leaves the page in a bad state, when it should remove just the elements showing that view and keep the rest. An nvarchar column is also read back from the database with the wrong length: after syncing, an nvarchar(20) column is still reported as different, and a table imported from an existing nvarchar(100) column does not get length 100. Both should behave correctly and be covered by the existing model tests.

When a view is deleted, the view deletion code walks every page in Model.Pages and calls Delete on each element whose View has this view's Id. It does this while enumerating page.Elements directly with a lazy Where. Deleting an element probably removes it from that same collection, so the enumeration breaks partway through. Taking a snapshot with ToList before the loop is simpler than restructuring the collection's removal, and it keeps each element's own Delete path unchanged. The test builds a page named Start with one element bound to the OrderList view and one named Footer. It deletes the view, reloads the model, and expects only Footer to remain. Having a second element that does not match checks that the filter leaves unrelated elements alone, not just that the call stops throwing.

For column lengths, the reader of database column info copies the stored length straight into column.Length. For nvarchar and nchar that number is probably in bytes, so it comes back at twice the declared character count. That makes the sync list compare 40 against a model length of 20, and it gives imported columns a doubled length. I plan to halve Length for NVarChar and NChar in that reader, next to the branch that already zeroes Length and Precision for other types. Fixing it at read time means the sync comparison and the legacy import both get the corrected value, without each caller having to adjust.

In the sync test I add a Code column as nvarchar with Length 20 next to the existing Level int. The list of new columns is now checked as an ordered pair rather than a single entry. After Sync and Save, the Code entry must report AreEquals. The legacy import check asserts that Title, declared nvarchar(100), loads with Length 100. The expected column order on the reloaded Person entity gains Code at the end.

Alongside this, Reset should also refresh pages and mail settings, and an upgrade should set the model's Version so it reports the new storage version. Those are covered in the other test file.